Paged list queries, and the first-rows lookup, fail against SQL Server. The generated SQL ends with "FETCH NEXT n" and nothing after it, which is incomplete syntax. Paging and row-limited lookups should return the requested page or row count instead of erroring.

In this file, the paging builder appends "ORDER BY 1 OFFSET x ROWS FETCH NEXT pageSize" and then stops. RowFirst does the same with "OFFSET 0 ROWS FETCH NEXT id". SQL Server's OFFSET/FETCH clause needs the trailing "ROWS ONLY" (or "ROW ONLY"), so every one of these statements is rejected at parse time. The fix is to append " ROWS ONLY" right after the invariant-culture number. I could switch to TOP for RowFirst, but keeping OFFSET/FETCH keeps it consistent with the paging method and changes the least.

The same truncated pattern turns up across many model files, so I fix it everywhere together. That covers the ALL builders, the helper methods that add "OFFSET 0 ROWS FETCH NEXT Top", and the interpolated-string variant. A search for "FETCH NEXT" without a following "ROWS ONLY" should catch any I miss. A test should assert that the generated string ends in "ROWS ONLY", with the right offset for pageNo 1 and for a later page.